The UI tests pull the dump or saved file name out of the program log with the same split-and-trim code, copied in several places. One test instead takes the newest .jpnand file in the target folder, which can pick up the wrong dump. Every test should read the file named in the log the same way, so the tests check the file the operation actually wrote.

In this file, ReadBack finds the dump by splitting the log on "save to ", taking the part after it up to the newline, and trimming it. The Id Register save test does the same with "saved to ". Another test file repeats the split inline after WaitLog. A further test calls NewestDump, which sorts the target folder's .jpnand files by write time and takes the last one. That only guesses which file belongs to the run, and an older dump with a close timestamp could fool it. I'll put the split into one static helper on ProgramFixture that takes the log and the leading words, and use it in every one of these places. NewestDump and TargetFolder then have no callers, so I'll drop them.

The helper keeps the current behaviour. If the words are missing, indexing [1] still fails, and I'm content to let a test stop there with that error. The trailing space stays inside the words the caller passes, so the path comes out clean. The existing tests already cover the new helper: the read-back and Id-save assertions only pass if the extracted path points at the file that was written.